In the money dungeon, the monster ID order is not properly random, and the list sort can misbehave. Also, when flying objects are cleared, each object goes back to the pool as many times as it has tweens, or never if it has none. Each object should be recycled exactly once.

Today the ID list is reordered by calling `_monIDs.Sort(randomSortFunction)`. A comparator that probably returns random results is not consistent. That gives a skewed order, and the .NET sort can throw when comparisons contradict each other. I'll replace it with an in-place Fisher–Yates shuffle. It walks k from `Count - 1` down to 1 and swaps each element with one at `Random.Range(0, k + 1)`. The int overload's upper bound is exclusive, so index k can be picked. Empty and single-element lists skip the loop. `randomSortFunction` may now have no callers, which still needs a look.

In the cleanup routine, the call to `PoolObjManager.recycleGameObj(flyingObj[i])` sits inside the loop over `tps`. An object with several tweens gets recycled several times, which can put duplicates in the pool. An object with no tweens is never recycled. I'll move the call after the inner loop so it runs once per object, after its tweens are reset. Tests should check each object is recycled once, whatever its tween count, and that the shuffle keeps the same set of IDs.